The printing capability code is hard to read because the two methods that build a ticket or JSON fragment keep their result in a local called str1, which says nothing about what it holds. Anyone debugging print output has to trace each assignment to learn that it is the fragment being returned. I want the local in each method to have a name that says what it holds. The methods must return exactly the same strings and log the same messages as they do now. This is a readability cleanup only, in line with similar tidying elsewhere in the project.

Today ToTicket declares a string str1 as null. If the preference is empty, it falls back to DefaultValue where one applies. Otherwise it looks up the CapabilityItem whose DataValue equals inUserPreference and, when a TicketProvider exists, sets str1 from TicketProvider.ToTicket on the item's LinkedCDDOption. If str1 is still null or whitespace, it builds the fragment by hand: for DataType "option" it is the name with a nested "name" member, and for "boolean" it carries both "name" and "value". It logs "Returning " plus str1 when debugging is on, then copies str1 into obj. The second builder method has the same shape with no provider step. It also uses str1, and its boolean fragment has only a "value" member.

The cause is just the name. str1 gives no hint that in ToTicket it holds the ticket fragment, whether from the provider or the fallback, and that in the other method it holds the hand-built JSON fragment. I will call it ticket in ToTicket and json in the second method. These match what each method produces, and they read well in the debug line and in the final assignment to obj.

I am keeping this to renames alone. ToTicket repeats the string.IsNullOrWhiteSpace check on the fragment in a nested if, and the concatenations could be written another way. Changing either would mix a behaviour question into what should be a rename. The repeated check adds nothing, but removing it belongs in a separate change that can be reviewed on its own terms. The existing comments already describe the fragment formats, so they stay as they are.

The main risk in a rename is missing one use or clashing with a name already in scope. Each method has several uses: the declaration, the provider assignment or the concatenations, the whitespace checks in ToTicket, the debug messages, and the copy into obj. Every one of them has to change. The lambda passed to FirstOrDefault captures inUserPreference, not the local, so it is not affected. I still need to confirm that nothing else named ticket or json is in scope in either method, such as a parameter, a field or a local declared further down, because that would shadow it or fail to compile. The methods themselves and TicketProvider.ToTicket are not renamed, so no callers are affected.

A test should show that output is unchanged. For ToTicket, an "option" capability such as Name "color" with "STANDARD_MONOCHROME" should still give the fragment quoted in the comment. A "boolean" capability should still give both members. A provider that returns blank should still fall back to the hand-built fragment, and one that returns text should have that text passed through as is. For the second method, the boolean fragment should still have only "value". An empty preference should still fall back to DefaultValue where it did before.